On a device collection's analog output, a buffer that has already played, then gets refilled with new samples and queued again, still outputs its old data. Every queue of a refilled output buffer should play the samples it currently holds.

Today AllocateAndQueue copies the samples from the parent buffer into each board's child buffer through DeinterleaveToChannels only when bReallocationNeeded is set. That happens on analog output only when a child is newly created, was released, or has a different size. On a second queue of the same buffer, the children are reused at the same size. No copy happens, so the boards replay the first fill. Output samples always live in the parent buffer, so I'll drop the flag and deinterleave on every analog output queue. Tracking whether the parent data changed would mean hooking PutDataAsVolts and similar writers, which costs more than the copy saves.

The collection test should extend the existing playback case. It resets the IO-complete event and clears the stream file. Then it refills b with the reversed wave, queues it again, starts, and asserts that Unit A plays the even-indexed reversed samples.